Folder synchronization has two problems. First, the Synchronized event and completion handling never fire when at least one file is actually transferred or deleted remotely; they only fire when nothing needed doing. Second, relative paths come out wrong when the root directory string also appears further inside a file's path. Completion should always be reported, and relative paths should be computed correctly.

Right now SynchronizeFiles only calls OnAllTransfersComplete when transferCounter.AttemptCount is zero. The counter is created without a callback, so Decrement never raises completion. That means any sync that attempts a transfer or a remote delete finishes silently, and Synchronized is never raised. Wiring a callback into the counter would be more invasive. The transfers in this method run synchronously, so by the time the loop over pairs ends, everything is done. I'll call OnAllTransfersComplete in both cases and keep the existing branch so each case carries its own comment. I'll also rewrite the outdated comment. A test should check that Synchronized fires exactly once whether zero or several transfers happen.

Separately, the relative path is built with file.Path.Replace(rootDir, ""). That strips every occurrence of the root string, including ones in the middle of the path. I'll strip it only when it is a leading prefix, and otherwise use the path unchanged. A test should cover a nested directory whose name repeats the root string.